Finding the Tinker set piece works only by stepping on an invisible trigger tile. That trigger raises a generic SetPieceFoundEvent, so the quest cannot tell which NPC was found. Instead, the Tinker should be a peaceful character the player talks to, as the Chemist already is. Talking to it should report this specific find to its quest.

Right now FindTinkerSetPiece.FinalisePickups places a signpost at (1,5) and a QuestTriggerSpawnEvent at (3,3) with a blank texture. That trigger raises SetPieceFoundEvent. The event is shared by every set piece, so a quest handler has no way to know the Tinker in particular was found, and the player finds an empty tile rather than a character. FindChemistSetPiece already solves this with a peaceful enemy, so I'll copy that pattern. At (3,3) I'll spawn a single TinkerFindPacifist through EventManager.AddEvent and EnemySpawnEvent. Its PacifistEffect raises FindTinkerEvent when touched.

The same swap goes into the Witch and Transmuter set pieces. GodShrineSetPiece instead keeps its trigger and takes the event type as a constructor argument, so every construction site needs updating. The new enemy name keys need text entries. The quest handlers need to listen for FindTinkerEvent rather than SetPieceFoundEvent. A test should check that exactly one peaceful Tinker appears at (3,3), and that touching it raises FindTinkerEvent rather than starting combat.